The grouping switch in the numbering config no longer resolves its case labels cleanly. The name GroupingType is ambiguous there, so the code may not build or may bind to the wrong type. Each grouping kind must reach its own grouping routine.

The method switches on this.GroupingType and sends Property, PropertyCondition, StatusField and StatusFieldCondition to the matching grouping methods. The case labels use the bare name GroupingType. Inside the class, that name can mean the instance property or an enum type. Other names are also moving in related code: a sibling switch now has to spell NumberingType out in full. So bare GroupingType in a case label is probably ambiguous now, or resolves to a type I don't intend. I haven't confirmed exactly which types collide.

I'd rather not rename the property or the enum. That would touch serialized configuration and every caller. Instead I qualify the labels through the Numbering namespace, as Numbering.GroupingType. This keeps the change local and leaves behaviour as it is. I still need to check that this resolves to the intended enum from inside this namespace. I also need to check for other bare uses of the name nearby. A test should check that each of the four values calls its own grouping method, and that any other value adds nothing to the builder.